Log-type codes passed to GetLogMessage are spread across the code as bare numbers such as 2 for errors, plus a separate HandlerInfo.TacticalPoint holder for session codes 7 and 8. That makes it hard to read or audit what type each log entry gets. Error and session log codes should be named in one consistent place, and every log entry should keep the same type it has today.

In the block-user method, failure is logged by calling GetLogMessage with a literal 2 for the message type. Success uses 3. The enum TypeMessage_Log already defines Error = 2, so the literal is the error type written as a magic number. Elsewhere, session logging uses HandlerInfo.TacticalPoint.Session (7) and EndSession (8). Those are described as indices into LANNOFENConstants.lgTypeLogMessage, which means one concept is split between two homes. I'll fold the session codes into TypeMessage_Log as NewSession = 7 and OutSession = 8 and delete HandlerInfo. Every literal 2 then becomes (int)TypeMessage_Log.Error. The cast is needed because GetLogMessage probably takes an int.

The values stay the same, so logged output should not change. Other codes like 3, 4 and 6 have no enum member yet, so I'll leave them as they are for now. Removing HandlerInfo forces every reference to it to be updated, and the compiler will catch any I miss. A test should check that a failed block still logs type 2 and that session start and end still log types 7 and 8.